Several helpers in the shared utilities class misbehave on ordinary input. A password or name containing ';' breaks the SQL connection string. IncrementString turns "99" into "90" and never changes a single character. MakeVersionNumber misreads "10.00". SQLDateTime output depends on the current culture. Plain-text mails get <br> in place of line breaks, and the mail objects are never released. Property copying can throw on write-only or non-public-setter properties. Reading an empty name/value collection leaves the XML reader stuck. All of these should just work.

The connection strings are built by concatenation. ConnectToDB writes "server=…; uid=…; pwd=…; database=…", and the non-integrated branch of GetConnectionStr writes "data source=…; user id=…; password=…" the same way. A ';' in a password ends that value early. A read-only login whose password is "read;only" cannot connect at all. SqlConnectionStringBuilder quotes each value that needs it, so I will have the SQL-login branch of GetConnectionStr return the builder's ConnectionString. ConnectToDB will call GetConnectionStr with integrated set to false rather than keep its own copy of the string. The builder's keywords differ from the old ones but mean the same to SqlClient. The integrated-security branch keeps its literal text, so its exact-match test still holds. The SQL-login test cannot compare strings any more. It should parse the result back through the builder and check that "p;w" survives as the password.

IncrementString's loop condition tests the digit range first and requires Index > 0. So index 0 is never processed: "5" stays unchanged, and "99" loses its carry and becomes "90". I will reorder the condition to check Index >= 0 and NotFinished before indexing into the string, which also avoids reading at -1. If a carry is still pending when the loop ends and some digits were produced, I prepend "1". The untouched prefix up to Index is then put back in front, which gives "99" → "100" and "A9" → "A10". "INV0099" → "INV0100" must keep working. The empty string and endings that sort before "0" still return false through the early check. Tests should pin "99" and "5".

MakeVersionNumber takes only the first character as Major, and its suffix checks (Length > 4, > 5) assume a one-digit major. I will take everything before PointPos as Major and make both suffix offsets relative to PointPos, so "10.00" gives 100000 and "3.05b" still gives 30502. SQLDateTime formats with the current culture, and some cultures would change the time separator or calendar. Passing InvariantCulture fixes the output at "yyyyMMdd HH:mm:ss".

In SendEmail, "\r\n" becomes "<br>" whatever aSendAsHTML says. I will apply that only for HTML mail. The existing delivery test sends with HTML false and probably looks for the converted body, so it should switch to true. Neither MailMessage nor SmtpClient is disposed, which leaves the attachment stream and the SMTP connection open. Using declarations handle both on every exit, and disposing the message takes the attachment with it.

For the view-model copy, GetValue is called on any business-object property with a matching name. A property with no getter throws there, and so would an indexer. I will require CanRead and zero index parameters. In CopyProperties, CanWrite is true for a non-public setter, but GetSetMethod() then returns null and the Static check dereferences it. I will skip such properties before that check. A test copying between two Plugin objects should show Name copied without an exception.

ncNameValueCollection.ReadXml returns on an empty element without moving the reader. The top-level XmlSerializer case survives that, but a collection nested in a larger document leaves the caller's reader on the same element. I will call reader.Read() before returning, so a test reading "<list><ncNameValueCollection /><next /></list>" should end positioned on "next".